The SDK's result types quietly swap a null collection for a new empty one. Callers cannot tell "the server sent nothing" from "the server sent an empty list", so missing data is hidden. Constructors should keep exactly what they are given, null included.

Right now the internal constructors of `SecureElement` and `Attribute` coalesce `metaData`, `certificates`, `attributes` and `values` to fresh empty collections. The same pattern appears in the Core `SecureElement`, in the result type holding `CertificateWarnings`, and in `CertificateValidator` for `trustedCertificates`. The fallback erases the difference between absent and empty and masks upstream mapping gaps. The fix is to assign the arguments directly. I'm not swapping the fallback for an `ArgumentNullException` guard, because null is meant to reach the caller, not to fail construction.

The risk is in consumers. Any code that iterates `MetaData`, `Certificates`, `Attributes`, `Values` or `CertificateWarnings` without a null check can now throw, so those call sites still need a look. In `CertificateValidator`, `trustedCertificates.ToList()` throws on null, so its callers must always supply an enumerable. Tests should check that null comes back as null and that a passed-in collection is returned as the same instance, not a copy.